A few small methods in the rules engine dev tool build a value, store it in a throwaway local, and then immediately return or switch on that local. The extra variables add noise without meaning. The code should read more directly, with exactly the same behaviour.

GetTreeViewItemForModelName and GetTreeViewItemForPersistenceSetting each build a TreeViewItem with an object initializer. The initializer sets IsExpanded, Header, ToolTip and a TreeDataContext. Each method assigns the result to a local named item and returns it on the next line. The local is never read or changed in between, so it only adds a line and a name. I will return the initializer expression directly. The properties and values stay exactly as they are.

A similar cleanup belongs in MainTabControl_SelectionChanged. It copies MainTabControl.SelectedIndex into a local before switching on it. Switching on the property directly reads it once, at the same point, so the cases behave the same. The Visibility assignment still runs first.

Nothing public changes. The methods' return types stay object. No new tests are needed, though any existing tree-building or tab-switching tests should still pass.